The battle result frame still reaches game services through the old MainGame.Instance singleton. It uses FrameMgr for UI frames, PlayerState.GetDataSys with ERefCounter ids for data systems, GameConfState for configuration, GameStateMgr for the current state, and AudioMgr for music. The rest of the UI is moving to the App-level access paths, and the battle result wrapper, tavern and adventure frames already use them. This frame should do the same so the codebase has one way to reach these services. Its behaviour should stay exactly as it is: closing the 3D battle frame, counting losses, reward quality lookups, quitting, playback and advancing to the next level.

Today this frame talks to MainGame.Instance for everything. In Active it checks and deactivates GUI_BATTLE3D through FrameMgr. It fetches DataSysUser through PlayerState.GetDataSys((int)GUIProtocol.ERefCounter.EUser). It reads rookieProtectEndLevel from GameConfState.PBConfData.globalConf, and it stops background music through AudioMgr. The reward sorting asks GameConfState for soul, artifact, artifact fragment, scroll, equip and item configs. The close, playback and next-level handlers go through FrameMgr, GameStateMgr and PlayerState as well.

The need is consistency. The sibling files are switching to App.CurGame and the App statics. There, App.CurGame.GUIFrameMgr replaces FrameMgr, App.CurGame.DataSysMgr.GetDataSys(DataSysID.X) replaces the ERefCounter lookups, and App.CurGame.ConfigManager replaces GameConfState. App.Sound replaces the audio manager. BattleResultFrameWrapper already reads rookieProtectEndLevel via App.CurGame.ConfigManager.PbConf.globalConf, so for the same value I use exactly that path here. That way both halves of the result screen agree on the threshold.

I am doing a mechanical one-to-one substitution and not restructuring anything. The same calls appear many times in this frame, and caching App.CurGame in a field or local would be tempting. But that adds a lifetime question: what if CurGame changes between battles? It also makes review harder. Keeping each call site in place means every condition reads as it did. That covers the crusade or non-arena/non-loot loss check with the level comparison and the Battle3DState type checks before BattleQuit. It also covers the private-playback branch and the rank-lowering logic in the next-level path. I leave the remaining behaviour alone, and that includes the unguarded cast before PlayPlayBack.

There is one inconsistency I need to check. The global conf is reached through ConfigManager.PbConf, but in the next-level handler I write ConfigManager.PBConfData.pBConfLevel for GetNextLevelConfig and GetInstanceConfig, which mirrors the old GameConfState.PBConfData shape. I should confirm ConfigManager really exposes a PBConfData member, or whether it should also be PbConf. If only one exists, that path won't compile. The data system ids also need a look: EUser maps to DataSysID.User, and EAdventure maps to DataSysID.Adventure, which AdventureLevelInfoFrameWrapper uses for DataSysAdventure. HandleCloseMessage and the playback handler keep deactivating GUI_BATTLE_RESULT with false, and the sound call keeps StopBkMusic, assuming App.Sound offers it.

The data-system lookups keep their null-returning `as` casts and the explicit cast for DataSysAdventure unchanged. If DataSysMgr returns null for either id, the user.account.level access or GetLevelRank will throw, just as before. The config getters are dereferenced directly for quality or showId. That is unchanged too, so a missing conf entry still fails at the same spot. Other files using MainGame.Instance are being migrated in parallel, so I won't touch them here. The GUIProtocol.UIIndex casts remain as they are.

A test should pin down the observable behaviour. Activating the result frame while GUI_BATTLE3D is open should close it. Losses should be listed for crusades, and for other non-arena, non-loot battles only when the user level is at or above rookieProtectEndLevel. Rewards should get their quality, or showId for items, from the new config manager. Closing should call BattleQuit when in Battle3DState and reset m_Private. The next-level handler should advance m_battleLevel and lower m_battleLevelMaxRank only when the new rank is lower. Compiling cleanly against the new App surface is the first check.